When saving a gate-opening record fails, OpenGateRecordManager.Add still returns an object: a blank one, or the repository's result if only the commit failed. Callers cannot reliably tell the record was not saved. A failed save should return null, as other managers' Add methods do.

Today Add presets persistedEntity to a new OpenGateRecord and catches any exception, logging it with the method name and the input. If the repository's Add throws, the blank entity comes back. If Add succeeds but the commit on the unit of work throws, the object the repository returned comes back. In that case the caller holds something that looks saved, and the failure shows only in the log. CreateOpenRecord builds on this, so its callers inherit the ambiguity.

I'll set persistedEntity to null in the catch. Both failure paths then give null, and I'll keep the preset and the logging as they are. Checking the Id instead would not work in both cases, because the repository's returned object may already carry one. The Page, OrderRefund and CardType managers get the same null-on-failure treatment so Add behaves alike across managers. I'll update the header comment and CreateOpenRecord's summary to match. A test should assert that adding a record with a null Reason returns null.